Tidy up two small readability problems in the drawing helpers. The glow brush colour is built with redundant integer casts on its colour channels. ResolveText names its third parameter `language`, which misrepresents what callers pass in. Behaviour must stay exactly the same.

The radial glow sets `brush.CenterColor` with `Color.FromArgb`, casting `color.R`, `color.G` and `color.B` to int. Those channels are bytes and widen implicitly to the int overload, so the casts add noise and nothing else. The alpha cast stays because it converts a float product. The min-clamp of intensity to 1, and so the cap of 100 on alpha, is unchanged. I'll drop only the channel casts and leave the comment as it is.

`ResolveText` forwards its third argument unchanged to `ZoneCatalog.LocalizeForLanguage`. Calling that argument `language` is misleading, because it probably carries the localized text, not a language code. So I'll rename it `localText` here only. This is a positional rename, so callers compile as before. I still need to check that no caller uses the named argument `language:`. No behaviour changes, so existing rendering and localization checks should pass untouched.